In the speed meter's rotation update, the needle angle is held in a local variable named `f`, which tells a reader nothing and makes the clamping logic harder to follow. Give it a descriptive name so the intent is clear, with the needle's behaviour left exactly as it is.

The update method takes `CurrentDegree` and adds a small `Mathf.Cos(Timmer)` wobble. It then snaps the value to 180 when it lies strictly between 180 and 220, and to 230 when it lies strictly between 230 and 280. Finally it writes the result plus 110 into the local rotation's z euler angle. All of this runs through a single local called `f`. The name is the only problem here: with the bounds and offsets nearby, `f` hides that the variable is a needle angle in degrees.

I'm renaming it to `angle` and changing every use consistently. That covers the initial assignment, both range checks, both clamp assignments and the euler vector. I'm not touching the comparisons, the strict inequalities, the 110 offset or the odd `Timmer` field name, so the needle's motion should be the same as before. The variable is local, so nothing outside the method needs updating. A test would only need to confirm the rotation is the same for sample `CurrentDegree` values inside and outside the two clamp ranges.